When entries tied to a given source are removed from the write buffer, the remaining entries that share the same base key keep suffixes with gaps (for example base, base_2, with base_1 gone). Code that expects consecutive suffixes then misses or mis-reads entries. After removal, each affected group should be numbered contiguously again, keeping its previous order.

The removal method walks _zapisaneWartosci, collects every key whose entry's Zrodlo matches the given source through Porownaj, and then removes those keys. Keys appear to have the form base or base_N, with the first entry unsuffixed and later ones suffixed _1, _2 and so on. Removing one from the middle leaves a hole. Anything that probably enumerates base, base_1, base_2 until a key is missing would stop early, and adding a new entry could clash with or skip a number.

I'll note the base of each removed key while deleting it, by splitting on '_' and taking the first part. For each such base I gather the surviving keys, order them by numeric suffix in a SortedList (a bare base counts as 0), pull their entries out, and reinsert them as base, base_1, base_2… in that order. Rebuilding only the affected groups leaves the rest of the dictionary alone. This assumes the base part itself has no underscore and the suffix parses as an integer, so that is worth checking against how keys are built. A test should remove a middle entry and one other case, such as removing the unsuffixed first entry, then assert that the keys are contiguous and the entries keep their order.